The scene builder's HUD buttons do nothing when clicked, because wiring a button to a target is still a stub. Text objects also miss the MUI text-area behaviour, so they don't get the game's MUI text layout. Buttons such as exit, time and map should send their function to their target, and text should be laid out like the game's own text areas.

Right now `Target` only returns the button and leaves a TODO where the MUI button component should go. No `MUI_Button` is attached, and nothing ties a click to `target` and `function`. The scene code calls `Target` for the exit-game and time buttons, so those clicks currently go nowhere. I'll reuse a `MUI_Button` if there is one and add it if not. The map button is built with `MUI_Button` already on it, and adding a second copy would be wrong. Then I set `target` and `function`. The time button passes a null target, so I assign it as given, and the component probably falls back to its own object; I should check that. The param gets passed through `MUI_SetParam` only when it is non-null, which leaves the component's default alone otherwise.

For `Text`, adding `MUI_setup_TextArea` next to the `TextMesh` matches how the existing text-area test builds its object, so HUD text breaks lines within its width. A test should click the exit button through the UI camera and assert that `ShipControl` receives `ExitGame`.